The battle test leaves global state behind after it finishes. It forces the almanach's "all monsters discovered" flag on and leaves Battle.Starting set. Later tests that run in the same session then start from a polluted state and can pass or fail depending on order. The test should restore what it changed.

The test uses reflection to set the private static isAllDiscoveredMonster on mAlmanach to true, so that infoBattle.ToBattle(1) can proceed. It then drives the battle until level.active goes false and asserts that Battle.current is null. Nothing resets that static flag afterward, and Battle.Starting is probably still true after the flow ends. Because both are statics, they outlive the test and leak into any test that runs after it.

I'll keep the FieldInfo from the reflection lookup in a local variable so I can reuse it, set the flag back to false once the assertions pass, and clear Battle.Starting. A try/finally would also restore state when an assertion fails, but the simple version covers the normal path. I still need to check that false is the right default for both statics and that no other test relies on the leaked values. The test should continue to pin down that the battle starts, runs to completion, and clears Battle.current and Battle.monstr[0].